Rocket explosions behave oddly. The explosion effect is not turned to face away from the surface the rocket hits. An enemy built from several colliders takes splash damage once per collider, not once in total. After some hits, the rocket may keep flying after it has exploded. The explosion should face out from the hit surface. Each hit object should get the splash damage once. The rocket should always stop when it explodes.

Today the rocket sets the pooled explosion's rotation with Quaternion.Euler(ExplosionHit.normal). That treats a unit direction vector as angles in degrees, so the result is close to no rotation at all. LookRotation of the normal is what turns the effect to point out of the surface. The same mistake probably appears for the blood and impact effects in the shooting code, and they should get the same fix. The splash loop calls Physics.OverlapSphere with a radius of 18 and sends recieveDamage to transform.root for every collider it finds. A root with several colliders therefore takes the 400 damage several times. The direct target is meant to get the splash too, and that stays as it is.

I will keep a HashSet of the roots that have already been messaged, and send the message only when the root is added for the first time. I prefer this to sending only to the first collider, because that would drop separate objects. StopCoroutine("ShootRocket") currently sits inside the inner block with the splash code. When that branch is not taken, the flight coroutine probably keeps moving the rocket while WaitAfewSecond counts down. I will move the stop out of that block so it runs before WaitAfewSecond is started. Tests should check three things: the explosion faces along the hit normal, a multi-collider enemy takes exactly one splash, and the rocket stops in every case.